The ticket and fare-rule sync states are inconsistent. Each GDS integration and consumer uses its own name for the same outcome: a good sync is NoError, Finished, Good or Success, and a missing entity is NotFound, NoData, TicketActuallyMissing or EntityNotFound. Checks written against one name miss results written under another. One vocabulary is wanted, with the same state set everywhere for success, absence and untrusted results, so that downstream checks and cached-ticket reuse behave reliably.

In this file, the ticket-reading flow marks a successful read with SyncStateEnum.NoError. That happens once after a ticket is filled from the session, and again when a ticket still OnSynchronization is settled without a further read. The cached-ticket reuse path only accepts a cached ticket whose state is NoError. When the GDS is unavailable, the result is built with FillDataResultStatusEnum.Transient. Elsewhere, readers for other providers write Good, Finished or Success for the same outcome. A consumer such as the issued-ticket cost check or the fare-rule lookup tests against its own name, so results that mean the same thing go unmatched.

I am moving everything to one set of names. Success becomes Synchronized, absence becomes NotExists, and the carrier-owned case becomes UntrustedState. Here that means NoError becomes Synchronized both where it is written and where the cache check compares against it. The transient result status becomes TemporaryError. The GdsUnavailable write and its OnSynchronization guard stay as they are. I rename at every site rather than mapping old names onto new ones, because aliases would keep the split alive.

The write and the cache comparison must change together. Otherwise freshly synced tickets would never be reused. Persisted tickets probably still carry the old state values, so how they are stored and mapped needs a look. Tests should check that a successful fill and a settled OnSynchronization ticket both end Synchronized. A cached Synchronized ticket should be reused, and an unavailable GDS should give TemporaryError while keeping any state already set during the read.